When phone-in data is loaded and the Checksum column is NULL in the database, the code still treats it as present and assigns a checksum. It should set Checksum only when the column really holds a value, so a missing checksum stays distinguishable from a real one.

In both phone-in readers the code checks row["Checksum"] != null before assigning phoneInData.Checksum from Utility.GetSafeInt. A DataRow indexer never returns a CLR null for a database NULL. It returns DBNull.Value, so that guard is always true. For a NULL column we always call GetSafeInt and assign whatever it returns, probably a default such as 0. That value then looks like a genuine checksum. The fix is to compare against DBNull.Value, which is what the guard meant to test. Other options would be row.IsNull("Checksum") or a nullable-returning helper. Keeping the existing shape and only correcting the sentinel is the smallest change, and the same fix applies to both readers.

Edge cases are a NULL checksum, which should leave phoneInData.Checksum at its initial value, and a real checksum of zero, which must still be assigned. Other DAL files are being tidied alongside this: logging the full exception, reading 64-bit ids. Those need no change here. A test should load a row with a NULL Checksum and a row with Checksum = 0 through each method and assert the two results differ.